If printing the receipt fails after a cash-register operation, such as a printer error or an exception while getting the receipt printer, the cashbox semaphore is never released. Every later operation on that cashbox then hangs until the app restarts. A print failure should surface as an error, but it must not lock the cashbox for good.

In both operations in this file, the finally block fetches the receipt printer with TryGetReceiptChequePrinter(false), calls Print when a printer comes back, and only then calls _cashboxSemaphore.Release(). If either call throws, Release is skipped. The semaphore stays taken and the next WaitAsync on it probably blocks forever. The comment notes that printing happens while the semaphore is still held, so I won't just release before printing.

The simplest fix that keeps that order is to wrap the printer lookup and Print in their own try and put Release in an inner finally. Printing still runs under the lock, Release always runs, and the print exception still propagates, so the caller sees the failure. The sibling cash-register file has the same pattern and gets the same treatment. A test should make Print, and separately TryGetReceiptChequePrinter, throw. It should then check that the exception surfaces and that a second operation can still take the semaphore. It should also cover the case where no printer is returned.